When a key file is picked through the key-path buttons in the WebOS and Wee2 tool windows, the label next to the button is meant to show the chosen file's name. If the chosen path uses forward slashes, the label comes up blank, so the operator cannot confirm which key was loaded. The label should show the file name whichever separator the path uses, in both windows. This part of the tool also has little test coverage. Tests are wanted for the file-name label, the region, backlight, PVR and key-type option filling, the TTL macro buttons, and the key folder being kept when the window is reopened.

Both tool forms have a private `GetFileNameFromPath` that returns the text after the last backslash. A null or empty path returns the prompt text, `未正确选择路径` in one of the forms. If no backslash is found, or the only one sits at index 0, the method returns an empty string because the guard is `index > 0`. A path such as one built from `Path.Combine(Path.GetTempPath(), "keys", "mac_0001.bin")` on a system whose separator is `/` has no backslash at all. `LastIndexOf("\\")` then gives -1, the guard fails, and the `MAC_KEY` label ends up as an empty string instead of `mac_0001.bin`.

The narrowest fix is to look for either separator: `LastIndexOfAny(new[] { '\\', '/' })`. I thought about switching to `Path.GetFileName`, which the code almost invites. It would change other behaviour callers may depend on. A null path would come back as null rather than the prompt text, a separator at position 0 would no longer give an empty string, and which separators it recognises depends on the platform. Keeping the existing method and only widening the separator search leaves the null, empty and index-0 cases exactly as they are. I update the comments in both copies to say "backslash or slash".

Edge cases: when a path mixes separators, `LastIndexOfAny` picks whichever comes last, which is the right boundary. A path that ends in a separator still gives an empty string, as it does now. A path whose only separator is at index 0 still gives an empty string. Both forms have their own copy of the method, so both must change. The file-name test runs as a theory over the `Webos` and `Wee2` menus so that a fix in only one copy fails.

The remaining tests pin behaviour that currently has no tests. For region, backlight, PVR and key type, the test sets the `Vby1LVDS` checkbox and picks `北美`. It then checks that the seven option boxes, including `Tool_CRC`, match row 3 of `OPT_Data.Tool_option_data`. Switching to `欧洲` with the checkbox cleared should give row 5's option5 and CRC. Backlight `100` and PVR `OFF` should select `Option6_data[0, 15]` and `[1, 15]`. `Joystick` should put `64` into option 4, and none of this should raise a dialog. After `Tool_option_calculate`, it checks the hex fields and the displayed CRC, and then checks that `Clean_Click` empties `Tool_option1`, `Tool_option6`, `Tool_CRC`, `Value16_1` and the displayed CRC.

The TTL test needs a real SO table, so I make `DatabaseTests.Sql` internal and reuse it instead of writing a second SQL helper. It creates `[SO-88]` with one row and queries it. It fills the option, area, model and gain fields, then presses the option, info and white-balance TTL buttons. It checks that the macro text contains the expected `sendln` and `wait` lines, including the `production_test\SN8\MODEL_NAME\...` path. It also checks that `cleanbutton_Click` empties `ttlReceive`, and that an empty area code produces the two prompts `请输入区域码` and `请输入参数`.

The last test sets `KEYPATH`, closes the window, opens a new one, and expects the same folder back. How that value is saved is something I still need to look at. The test only pins what the user sees. The new tests need `System.IO` for building the temp key file path.